The scripted port runner has no way to unload the mod partway through a run. Add an "unload" action that destroys the plugin and reports who still prefixes EconomyUI.SellGood. This lets a script confirm that tearing the mod down removes its patches and leaves other mods' patches alone.

The runner loops over the action names and drives the port scene for each known one, such as cart, hire, crouch and dinars. Any other name prints "unknown action" and returns 1. Nothing lets a script tear the plugin down and look at what Harmony still has on the game's methods afterward. I add an "unload" case that does what the loading test does. It destroys port.Plugin.gameObject and then advances one frame with PortScene.Frames(1), because Unity runs the destroy callbacks at the end of the frame. It then prints the owners of the SellGood prefixes. I report owners instead of a count so that the output shows which mod's prefix remains, for example the Dizzy fixes one, and not only how many.

One edge case is that GetPatchInfo can return null when nothing patches the method. The null-conditional and null-coalescing operators then fall back to an empty array, so the line prints with no owners instead of throwing. The Select call needs System.Linq, which the file probably already imports; that still needs checking.